Stopping a training session while an unlimited (apnea) interval is in progress can race with the timer tick that ends that interval. Dispose and interval handling should not run at the same time, so that stopping mid-session leaves no half-finished state or late work after the session is finished.

Right now Dispose takes a separate _disposeLocker, while the rest of the service's interval bookkeeping is guarded by _locker. In the branch for an UnlimitedInterval, the tick awaits IntervalEnded() with no lock held. So Dispose can set _finished, dispose the timer and clear state while IntervalEnded is still switching intervals. The two paths never exclude each other because the tick takes no lock at all.

I'll drop _disposeLocker and have Dispose lock _locker. In the unlimited branch I'll call IntervalEnded inside lock (_locker) and keep the returned Task, then await it outside the lock, because C# does not allow await inside a lock. Only the synchronous part of IntervalEnded, up to its first await, runs under the lock. That is probably where the state changes happen, but I still need to check that body. Vibrate and sound stay after the await. A test should call Dispose concurrently with an unlimited interval ending and check nothing throws and the session stays finished.